The DVB-T viewer's recording code no longer builds against the current TalviVel.GC library: the capture-type values it uses for radio channels and for the reset after a recording stops are not in the library's capture-type enum. The DVB-C viewer has the same problem. A radio channel (no video, some audio) should record as audio only, and every stop path should return the viewer to normal audio-and-video capture, so that a radio recording's mode never leaks into the next TV recording.

Right now this form sets dCaptureType to DigitalType.CaptureType.TransportStream when the current channel has VideoPID == 0 and TotalAudioCount != 0. That happens in both the bool and the non-bool record overloads. The three stop branches reset it to DigitalType.CaptureType.None. The library's CaptureType enum now exposes AV_BOTH and ONLY_AUDIO. The DVB-C form is moving its RadioSoundCapture, TVCapture and NoCapture uses to those two names, and the new DTVForm part initialises the field to AV_BOTH. So the fix here is to use ONLY_AUDIO for the radio case and AV_BOTH for the resets.

I could map the radio case to an enum member that still writes a transport stream. But audio-only is what a channel with no video PID actually carries, and it matches what the DVB-C side does. Keeping both viewers the same matters more than keeping the old output format. I am using AV_BOTH rather than some "no capture" value for the reset, because that is also the field's initial value. After a stop, the state then looks exactly like a fresh start.

The bare name DigitalType probably resolves ambiguously once the VelneBex.DTV types are in play. Instead of writing TalviVel.GC.DigitalType everywhere, I am adding a using alias that pins DigitalType to TalviVel.GC.DigitalType.

Other files need the same treatment: the DVB-C form's set and reset, the NoCapture field default, and the VideoFormat.VF_MPEG2 default, which becomes MPEG2_MAIN. A test should check three things. A channel with a zero video PID and at least one audio track records as ONLY_AUDIO. A normal TV channel keeps AV_BOTH. Each stop branch leaves dCaptureType at AV_BOTH, so the next TV recording after a radio one is not audio-only.